The upgrade screen needs somewhere to keep the player's upgrade points and the rune upgrades they buy for each tower type. Today the save data covers progress, scores, awards, survival results and graphics options, but not points or tower upgrades, so nothing spent on the upgrade screen would survive a restart. I want points, and each tower's upgrade slots, loaded with the rest of the player's data and saved alongside it. A fresh install, or an older save with none of this data, should start with the default 10 points and no upgrades.

DataManager already has three jobs that any new persisted value has to join. One sets defaults, filling booleans such as the GFX flags and allocating the per-level arrays sized by MAX_COUNT_LEVELS_IN_GAME. One loads each value from PlayerPrefs under a short key constant, with per-level keys built by appending the 0-based index to a prefix. One writes everything back with SetInt. A DEFAULT_POINTS constant of 10 already exists next to DEFAULT_STARS, but nothing stores or loads a points value. The upgrade screen therefore has no balance to show and nowhere to record purchases.

I will add a Points integer and one int array per tower type: rocket launcher, flame thrower, howitzer, lightning, machine gun, nitrogen and laser. Each array holds one entry per upgrade slot, and the slot count is a new constant of 3. I could use a single two-dimensional table indexed by tower, or pack everything into one serialized string. The file already keeps one array per difficulty for its per-level data, though, and stores each element under its own prefix plus index. Seven parallel arrays and seven key prefixes follow that convention. They also let the upgrade screen reach a tower's slots by name, and they keep every stored value readable in PlayerPrefs on its own. The public fields these assignments use have to be declared on the class.

The new keys are a points key and seven rune prefixes, with the slot index appended on load and save. I need to check that none of the new prefixes, with a digit appended, equals a key already in use, and that the points key is unique. These names become part of the save format once players have data under them, so I will choose them now and not rename them later. That includes the lightning field and key, whose spelling is unusual.

Reading comes first. GetInt with a fallback covers the migration case: a player with an existing save has none of these keys, so they start at DEFAULT_POINTS and every rune slot at 0, the same as a fresh install. The defaults routine also sets Points to DEFAULT_POINTS and allocates the seven arrays. That matters because the load loop indexes into them directly and would fail on null arrays. I still need to confirm that the defaults routine always runs before the load routine on every path. The new save block sits after the GFX block, before the per-level loop, and writes Points and all 21 slot values. Whether PlayerPrefs.Save is called afterwards is decided by the existing save path, which I should check.

Nothing here limits what a slot may hold. The values are plain integers, and any meaning such as purchased or not, or a level, is for the upgrade screen to decide. The loop bound comes from the constant, so changing the slot count later resizes allocation, load and save together. Raising it would only add keys. Lowering it would leave stale keys behind, which does no harm.

A test should start from cleared prefs and check that Points is 10 and every rune slot is 0. It should then write the points key and one rune key with an index, such as the rocket launcher's slot 1, restart the way the map tests do, and check that DataManager returns exactly those values while the other slots stay 0. A last case should change Points and a slot in memory, run the save path, and read the raw PlayerPrefs keys back, so the key names and the index suffix are pinned down.